An AI gargoyle that goes into its Cure state never gets any health back, so the cure only ends if something else fills its health. Cure should restore health gradually at a tunable rate, up to the maximum. When the gargoyle dies mid-cure or while hardened, both effects should end immediately, the same way a player orge's forms end on death.

Right now AIHealth only tracks damage. CheckDead returns false while health is above zero. Otherwise it clears effects through aiEffect. The gargoyle's Cure animator state has nothing tied to it that raises health, which is why the existing test had to reach in by reflection and set the private health field to 100 before the cure would end. I want healing to belong to AIHealth itself, driven by whether the animator's base layer is in "Cure". The alternative is to have AIGargoyleCure push health. I prefer the state check because any unit whose controller has a Cure state gets healed consistently, and the rate becomes a public cureHealthRate field. I'll run it server-only in Update, skip it when the unit is dead, and build up fractional healing in a float so low rates still add whole points over time. Health is clamped at maxHealth. That needs the NetworkAnimator, cached in PreStartClient next to the other components.

On death, CheckDead should call LoseCure on AIGargoyleCure, and call LoseEvolveServer on AIGargoyleEvolve when CheckEvolve is true. Both components can be absent on other AI units, so both need null checks. The test prefab needs a nonzero rate. Tests should check three things. First, health climbs past 60 during cure and reaches 100. Second, the cure then ends and the gargoyle goes back to attacking. Third, heavy damage mid-cure or mid-hardening clears the hardening at once. Once healing is real, the reflection Set helper is no longer needed.